Once a purchase receipt has been fully billed, nothing marks it as finished. The receipts list should show it as Invoiced, and its form should stop offering "Create Purchase Invoice". A direct request to create a purchase invoice from that receipt should be refused with a bad request. Without this, goods can be billed twice. Sale deliveries that are fully invoiced need the same treatment.

The end-to-end purchase test already goes from receipt to purchase invoice and waits for the bill to turn up Approved with a net amount of 90. After that it moves on to completing the order. It never looks at the receipt again, so nothing checks that a fully billed receipt takes an Invoiced status, or that the form drops its action. I'm adding both the behaviour and the coverage together. The fix probably sits in the receipt's status handling, the form view model's toolbar logic, and the server endpoint that creates an invoice from a receipt. All of that still needs a close look. Sale deliveries get the matching change, but there I only check the UI, not the server.

Hiding the toolbar item is not enough on its own, because a client could still post to the endpoint. So the test reopens the receipts list and waits for exactly one row with status Invoiced. It checks that the row's displayed text says "Invoiced" and taps the row. It then waits until the form has loaded as Invoiced, is not busy, and has no "Create Purchase Invoice" item. Waiting for IsBusy to clear matters, otherwise an action added late could slip past the check. Last, it posts to the receipt's PurchaseInvoice route and expects the failure message to contain "BadRequest". That pins down that the server refuses a second bill and doesn't quietly create one.